Log calls across the SO interaction code refer to logging levels under many inconsistent names: Medium, Heavy, levInfo, levError, trace, warning, and even Cyrillic names like Нормальный and Ошибка. This makes it hard to know what severity a message actually has, and hard to filter logs reliably. Every call site should use one consistent set of English severity names (Trace, Info, Warning, Error) that say plainly what each message means.

In this file, the back-pass data retrieval logs its starting message with ELevel.Medium. It logs two failures with ELevel.Heavy: a failure to send a client receipt, caught inside the loop, and the outer failure to obtain back-pass data. Other files in the same area use levInfo, levTrace, levError, lowercase trace and warning, and Russian names such as Информация. These are effectively aliases of a few underlying severities. Picking the right one is guesswork, and searching for every error log means knowing all the spellings. I'm moving this file to the unified names used elsewhere. Medium becomes Warning, which matches how the send-layout completion message elsewhere maps Medium, even though "Получение ... обратного хода" reads more like progress than a warning. Heavy becomes Error, since both call sites sit in catch blocks reporting exceptions.

I change only the level argument. The ETaskType.SoapDB category, the LogPrefix usage and the message text all stay as they are. The old alias members probably should go away once no call site uses them, so I still need to sweep the remaining files for leftover spellings before touching the enum itself. I can't fully tell if Warning is the intended mapping for Medium, so that should be checked against how the logger filters levels. Nothing behavioral changes, so the test that matters is that the project compiles and the catch paths still emit at Error level.